When a crypter is configured, the loader fails on exchange files that are plain XML, for example a staff file coming from ZUP, and the import breaks. The loader should read both encrypted and plain exchange files, whatever crypter is set. The test suite needs a way to write a plain file, and a test showing that the staff import then succeeds.

Today the test helper Write always saves through XMLHelper.SaveXmlClass with whatever XMLHelper.Crypter holds, so every fixture file comes out encrypted. That matches what the loader expects now, since its file lookups pass the path straight to LoadFile<T>, which uses the current crypter. A plain staff file therefore fails to load. The loader side is changing to try the crypter first and fall back to plain XML. The tests need to produce a plain file so that fallback is actually exercised.

I'm adding an optional plain flag to Write rather than a second helper, so existing callers keep writing encrypted files. Inside, I stash XMLHelper.Crypter, set it to null for plain writes, save, then restore it. The crypter is static global state, so the restore matters: a leaked null would quietly turn later tests into plain-file tests. The staff import test should then write its file plain and still see "успешно" from ImportStaffFromZUP while a crypter remains set.